When an edit in one of the grid handlers fails, the response sends the submitted "originalvalue" back as a single-cell row next to the error, so the grid can restore the cell. That value comes back exactly as the user typed it. The page then renders it as markup rather than text, so values containing characters like <, > or & display wrongly or change the page. Every failure path in these handlers, across all the affected files, should return the original value so that it shows literally, as entered, when the cell is restored.

Every handler method in this file ends in the same catch block. It logs anything that is not a CustomException, sets ret.Error, copies the exception message into ret.Emsg, and adds a one-element row to ret.AddedRows holding context.Request["originalvalue"] unchanged. The client puts that row back into the cell it was editing. Nothing between the request and the response touches the string, so whatever the user typed goes back to the page verbatim. Because the page treats it as markup, angle brackets and ampersands stop showing as themselves.

I will HTML-encode the value at the point where it goes into AddedRows. The alternative is to change how the client inserts restored cells. That would mean finding every grid script that consumes AddedRows on error, and I'm not sure they all share one code path. Encoding on the server keeps the contract simple: cells in AddedRows are already markup-ready text. That probably matches how successful rows are produced, but I still need to check this so that error and success rows agree. The same catch pattern also appears in several other handler files. I'll apply the identical change there so no failure path is missed. In one of them I'll write the fully qualified System.Web.HttpUtility, since I can't count on a using directive being present. In this file I need to confirm that System.Web is imported before relying on the short name.

On edge cases: if "originalvalue" is absent, HttpUtility.HtmlEncode returns null for null input, so the row keeps the same null it carries today. An empty string stays empty. Plain values with no special characters come through unchanged. I also need to look at the client for any place that already encodes the restored cell. Encoding on both sides would show &lt; literally, and that would be a new display bug.

A test should make each handler fail with an originalvalue containing <, >, & and quotes, then assert that the single AddedRows cell holds the HTML-encoded form. It should also confirm that Error is true and that Emsg still carries the exception message. A second case should send no originalvalue and check that the handler still returns its error object without throwing inside the catch block.